When a remove-rows step references a table with no usable group, or one whose model is an input table, it reports a property error but still goes on to remove rows or clear the table. It should report the error and then stop without touching any data. The token should continue through the primary exit.

Today the step resolves dataTableName. It then checks whether dataTable.Group is null or whether its model IsInputTable(). If so, it calls ErrorReporter.ReportPropertyError with the invalid-output-table message. Reporting does not return, so control falls through to the switch that reads the user's choice and removes a row or clears the table. With a null Group, that later work probably fails or acts on an input table it should never modify. The fix is to leave right after reporting: call PrimaryExit.Execute(c, false) and return. The token then still moves on, and nothing is removed. I prefer this over wrapping the removal switch in an else branch, because the early exit keeps the rest of the method flat. I also update the comment, which currently says the switch still runs.

One open question is whether other exits, or the normal success path, use the same Execute arguments. I still need to check that false is the right flag here. A test should build a step whose table reference has a null group and another whose group is an input table. For each, it should assert that the error is reported once, that the table contents are unchanged, and that the token leaves through the primary exit.